When a unit's speech bubble is showing and the unit moves far from the player, the bubble is hidden. If the unit comes back before the bubble's time is up, the bubble reappears. But it then stays up for its full duration again, instead of closing at the time it was first meant to. Bubbles should keep their original expiry across a hide-and-show, so that text like "Ouch!" does not linger.

In SpeechBubble's update, when the unit has lastText but no mySpeechBubble (for example, after it was hidden for being out of the player's range), it calls SetText(lastText) to rebuild the bubble. SetText probably treats this as new text and sets bubbleRemoveTime from now plus the configured time. So every re-show restarts the countdown. The fix I prefer is to save bubbleRemoveTime before calling SetText and put it back afterwards. I could instead give SetText a parameter or split out a "show only" path. Restoring the one field here keeps the change local and leaves every other SetText caller alone. One edge case still needs a look: if the saved time has already passed by the moment the unit returns, the removal check that follows should clear the bubble promptly.

For the test: damage an orc whose damagedTime is 5, move it 40 units away, and check the bubble is gone. Then bring it back at about 2 seconds and check "Ouch!" is back at about 3.5 seconds. After 2 more seconds it must be gone, which passes the original 5-second mark but falls well short of a restarted timer. The test should also check that no engine exceptions were raised.